The gold-deduction switch keys two of its branches on bare numbers, 1 and 4. The comment on case 4 says "Sell equipment", but that branch actually charges the blacksmith fee for raising equipment quality. The cases should be readable and correctly described, so that nobody changes the wrong branch.

The method switches on a gold action value. Case 1 subtracts `ShopManager.PurchaseCost`, which is a shop purchase. Case 4 subtracts `Math.Abs((int)((PurchaseCost * 0.50f) * 0.25f))`. Its comment says "Sell equipment", yet it reduces `m_goldAmount` the way a fee would, and the amount is a fraction of the purchase cost, which fits the blacksmith quality upgrade. The other cases in this switch probably already use named values. Mixing those with magic numbers makes it easy to mismatch a caller's intent against a branch.

I replace the literals with `GoldAction.SHOP` and `GoldAction.BLACKSMITH_QUALITY` and fix the comment. Renaming only the comment would leave the fragile integer. I still need to check that the `GoldAction` members map to the same underlying values 1 and 4, so behaviour stays identical. I also need to confirm the switch operand's type accepts these labels without a cast. A test should check that each action deducts exactly the same gold as before.